The balance viewer only works while its window is open and in front of me. It forgets its size each time it closes. It cannot sit in the system tray, refresh on its own, or start when Windows starts. I want a Settings menu with three options: "Minimize to tray", "Hourly refresh" and "Start with the system". Each choice should be remembered between runs. While the window is in the tray, a finished refresh should pop up every balance. I also want an optional log of each account's refresh result, so I can look at balance history later.

Right now OnFormLoad does three things: it loads CurrentConfig from Settings.Default.Config, then calls InitEntries and InitBalance. Nothing about the window or its behaviour is restored. The refresh path only clears CurrentState.IsRefreshing in its finally block. The per-entry method ends at row.AcceptChanges() and leaves no trace of the result. So every feature asked for is missing, not broken. The menu strip gets a third item, Settings, holding three CheckOnClick items. A NotifyIcon and an hourly Timer join the form's components.

I store the three options as CheckState values in Settings.Default, not as bools. That lets OnFormLoad assign them straight to each menu item's CheckState, and each CheckStateChanged handler writes the value back. One side effect needs a thought. Assigning CheckState during load fires the handlers whenever the stored value differs from Unchecked. For hourly refresh that is what I want, because it turns on hourlyTimer. For auto-start it rewrites the startup shortcut, which is harmless. The timer's Tick handler still has to be wired to a refresh, and I need to check that.

For the window size, OnFormClosing saves Size when the window is Normal. Otherwise it saves RestoreBounds.Size, so a window closed while maximized or minimized doesn't store the wrong dimensions. I still need to confirm that Settings.Default.Save runs on exit. Minimize to tray lives in OnFormResize. When the window is minimized and the option is checked, it hides the form and shows notifyIcon1. Clicking the icon shows the form, sets it back to Normal and hides the icon again.

Auto-start writes a small internet-shortcut file whose URL is the application path as a file URI. Unchecking deletes that file, and File.Delete does not throw on a missing file, so unchecking twice is fine. SysUtil.GetShortcutPath and GetApplicationPath have to exist. The Program side also has to read that shortcut at startup, and I still need to check that. I keyed the shortcut on the form's Text, so changing the title would orphan an old shortcut.

The balloon has to run on the UI thread. The refresh's finally block probably runs off it, so it calls BeginInvoke with ShowBalloon. ShowBalloon does nothing unless the tray icon is visible and there are balance rows. It lists each row's Label and BalanceMoney, one per line, using Settings.Default.TrayTimeout. Logging happens per entry and only when Settings.Default.LoggingOn is set. It creates a MyBalance folder under LocalApplicationData, which is safe to repeat. It then appends a tab-separated line to refresh.log with an ISO "s" timestamp, the entry label, the row status and the balance. If entries refresh in parallel, the appends could collide. That is worth checking.

Tests should start each run with HourlyRefresh and AutoStart reset to Unchecked, so the load handlers have no side effects. They can reach the Settings menu as the third menu-strip item. A test should check that clicking Hourly refresh stores the setting and enables the timer. Another should check that toggling auto-start creates the shortcut file and then removes it. Tests should also show that minimizing with the tray option hides the form and shows the icon, and that clicking the icon restores the window.